The data-access classes (clsDBmManufactoryRecord, clsDBmWeldBatch, clsDBmWelderName and probably others like them) are partial classes. Their same-named shared lookups, such as GetDataSet, GetDataSetSort, GetDataRow, GetDataRowLike and GetRecord, are split across several files. Today these overloads are not declared in a uniform way. VB requires that if any overload of a name is marked Overloads, every overload of that name must be, so the project is fragile or fails to build as overloads are added. I want every overload declared consistently so the classes compile cleanly and callers keep working exactly as before.

Each of these classes is spread over partial files. One file holds the connection-taking variants: GetDataRow(SqlConnection, ParamArray SqlParameter), GetDataRow(SqlConnection, Guid), GetDataRowLike, GetDataSet(SqlConnection) and GetDataSetSort(String, SqlConnection). Another file holds the no-connection variants: GetDataSet(), GetDataSet(ParamArray), GetDataSet(Guid), GetDataSetSort, GetDataSetLike and GetDataSetLikeSort. All are declared as plain Public Shared Function. VB compiles a partial class as one type, so these are all overloads of one name. The language rule is all-or-nothing. Once any overload of a name carries Overloads, every other overload of that name in the type must carry it too, or compilation fails. That is probably what is tripping the build, or about to, as more transaction-aware and ID-based overloads appear in these classes.

I could remove Overloads everywhere, or rename methods so they stop colliding. Renaming breaks every caller. Stripping the keyword works only until someone adds it back to one declaration. Marking every overload explicitly keeps all the names, states the intent in each partial file, and keeps the files consistent. It means touching every overload of each affected name in every partial file of the class, not just one file. I still need to check the rest of the files for same-named members I might miss.

This is a declaration-only change, so no method bodies or SQL change. Overload resolution should stay the same. A call with no arguments still binds to GetDataSet() and not to the ParamArray form. GetDataRow(conn, guid) still prefers the Guid overload over the ParamArray one. A test should confirm the project builds. It should also check that representative calls (no arguments, a Guid, SqlParameters, and a connection plus transaction) still reach the same overloads and return the same results.